Several allocation and deallocation helpers in this module call routines with opaque names, `myw` and `nah`. It is hard to tell that one allocates large blocks with manual alignment and the other frees a block of a known size. The helpers should call routines whose names say what they do, with no change in behavior. That makes the allocator paths easier to read and review.

Today the module's allocate paths choose between three branches. When `byteCount` (or `_Bytes`, in the `ulong` variant) is at least 4096, they call `myw`, and otherwise they fall through to other branches. The deallocators `DeallocateChars` and `DeallocateCharsWithCapacity` call `nah` with a computed size. For `DeallocateChars` that size is `_Count * 2`. For `DeallocateCharsWithCapacity` it is `_Capacity * 2 + 2`, which accounts for the terminating char. Other files use the same helpers, for example `DeallocateDirectionBuffer` with `_Count * 4ul` and the Fo/Fr buffers with `* 16ul`. `sxn` is also in use there and gets a descriptive name, `NewArray`. The names say nothing, so I am giving them descriptive ones: `AllocateManuallyAligned` and `FreeSized`.

This is a pure rename. The 4096 threshold, the size arithmetic and the argument order all stay the same, so every call site and the definitions have to move together. Otherwise the build breaks. I update each site in this file and the matching sites elsewhere rather than adding aliases, because leaving the old names around would keep the confusion. The large-block branch and the sized free must stay paired: a block that came from the aligned path has to be released through the sized free with the same byte count. A test should allocate on both sides of 4096 bytes, free each block with its original size, and check that the round trip still succeeds.